The comments in chip008's OnFinishAttack call the damage-over-time effect it applies "poison", but the chip applies burn. Anyone reading or maintaining the chip is misled about what it does. The documentation should name the effect correctly, with no change in behaviour.

OnFinishAttack applies an ailment to _victim once per attack, after the hits. It adds DamagePerSec() to the ailment's PowerParameters, calls AddAilment on the victim, removes ChipNameEnum.Water_Leak from the parent unit's EffectActiveList, and sets _victim.LastAttacker to parent.unit. Two comments describe this ailment as poison: the summary above the method and the note explaining LastAttacker. The ailment is built just above the lines I'm editing, and I'll re-read that construction to confirm it really is burn before I reword anything. The logic itself is right, so only the wording changes.

I'll swap "poison" for "burn" in both comments and leave every statement untouched. That includes the remark that _victim is never cleared and the hedged "presumably" about damage credit. Other places that describe this chip's effect, such as chip descriptions or related ailment code, probably need the same check for consistent naming. No test is needed, since nothing the code does changes.